The frame model's cached geometry and weld data are sometimes wrong. The first call for a solid can return nothing when the requested settings equal the defaults. A BRep solid is not rebuilt after its end extents change, and it can be rebuilt or skipped depending on earlier calls for the plain solid. The last group of weld section edges is silently dropped. Weldable-edge lookups can race when called from several threads. Each cache should rebuild exactly when its own inputs change, and weld data should be complete and consistent under concurrent use.

Today `getsolidframe` decides whether to rebuild only by comparing the option, the bound offset and the two end extents against their last-used values. On a fresh object those fields hold their defaults. A first call with a matching option, a zero offset and zero extents therefore skips `createsolid` and returns whatever `Solidframe` holds, which is probably null. `getbrepsolidframe` has the same gap. It is worse because it ignores `startextendofset` and `endextendofset` entirely, and it reads and writes `lastsectionboundofset`, which also belongs to `getsolidframe`. A call to one method can change whether the other rebuilds. After an extent edit, the BRep can stay stale indefinitely.

For both solid caches I'll make a null cached result force a build. That is simpler and more honest than adding a separate "built" flag, because a null frame is precisely the case where nothing usable exists. For the BRep path I'll give it its own tracking fields for the bound offset and both extents, recorded next to `lastoptionbrep`, and include them in its rebuild test. I could have kept the shared offset field and only added extent checks. But then the two caches would still disturb each other, and that coupling is the root of the inconsistency. Separate state is the only way each cache answers purely to its own inputs.

In `GetWeldSectionInfo`, edges accumulate in `weldSectionInfoEdges` and are only turned into a `WeldSectionInfo` and cleared when some boundary condition inside the loop fires. Whatever is pending when the loop finishes never reaches `listof`, so the trailing section is lost. I'll flush the remaining edges after the loop when the list is non-empty. The non-empty guard matters: if the last element closed a section, no empty `WeldSectionInfo` gets appended.

`GetWeldableEdges` checks `weldableedges` outside `lockobject`, builds inside it, then reads the result again outside. Two threads can both miss and both build. A reader can also touch the dictionary while another thread writes to it, which a plain dictionary does not tolerate. I'll move the lookup inside the lock and return from inside it, so check, build and read happen as one unit per call. Double-checked locking is the obvious alternative, but it still leaves unsynchronized reads of a non-concurrent dictionary. The build cost is already paid under the lock, so holding it for a cache hit costs little. The cache is also filled from `GetWeldSectionInfo`, so fixing the trailing section changes what gets cached. Any code that relied on the shorter result may need a look.

Tests should cover these cases. A fresh object's first `getsolidframe` and `getbrepsolidframe` calls with default arguments return non-null solids. Changing `startextendofset` or `endextendofset` rebuilds the BRep. Alternating calls with different bound offsets to the two methods no longer makes either one skip or repeat a build. A member whose edges end mid-section reports that final section. A member whose last edge closes a section gets no empty trailing entry. Many threads calling `GetWeldableEdges` with the same tip all get the same array without exceptions.